The classification benchmark runner and the code around it refer to enum members that the current enum definitions do not provide. These include progress types, activity types, the classifier fusion mode and the embedding backend modes, so the project does not build. I want these references to use the members that actually exist, keeping each check's intent. Status messages should still be reported, fusion calibration should still run in the peer-score mode, and classification timings should still be summed. A configured embedding backend that never ran should still fail the run. Without this, the benchmark cannot be compiled or used to measure classifier quality.

The runner reports progress with `ProgressTypes.StatusUpdate`, which the enum does not define. It also gates fusion calibration on `ClassifierFusionMode.Fusion`. It sums activity timings for `ActivityTypes.WorkflowDocumentClassification` and `ActivityTypes.ContentMatchAdaptiveLexicalClassifier`. Finally, it treats `EmbeddingBackendMode.TfIdf` and `Remote` as mandatory backends. The enums these names are meant to come from do not offer them, so none of this compiles. The preflight, report handler and activity container have the same kind of break, so the whole set has to move together, or the build stays red.

I map each reference to the member that carries the same meaning. Status and cycle messages become `ProgressTypes.Normal`. The fusion branch, where the classifier acts as a peer score and its fused confidence gets calibrated through `ObserveFusionPredictions`, keys on `ClassifierFusionMode.CalibratedLinear`. That is the mode that describes a calibrated, combined score. Both timing filters and the per-document average in the prediction records use `ActivityTypes.Classification`. The mandatory-embedding guard checks `EmbeddingBackendMode.Onnx` or `Ollama`. It stays after `ValidateEmbeddingRuntime`'s existing early-return, and apart from the backends its trigger condition is unchanged: no prediction reports `Components.EmbeddingUsed`. I prefer a straight member-for-member mapping over adding aliases to the enums. Aliases would keep stale names alive and blur which value is persisted or compared, since some of these types are stored as strings through `ToString()`.

There is a consequence I have to be honest about. `lexicalSeconds` and `classifierSeconds` will now filter on the same activity type, so the two columns in `BenchmarkCycleResult` will carry identical values. That is a real loss of information, not a neutral rename. I need to check whether the enum has a distinct member for the adaptive lexical classifier's own timing. The comment above the embedding guard still says TfIdf and Remote, and it should be corrected so it does not mislead. The arithmetic itself does not change. Timings stay in milliseconds divided by 1000, and the per-document average still divides by `Math.Max(1, execution.Documents.Count)`, so an empty batch cannot divide by zero.

Other places depend on this mapping. The preflight resolves the classification and DocReview activities by type, filters patterns by `ClassificationTypes.Classifier`, and treats `ValidateResult.Weights.Error` as blocking. Its local-only check must agree with the runner on which backends need loopback endpoints. The report handler's deleted, processed and monitor states are part of the same rename. The rest of the project probably has more references of this kind, and the compiler will surface them.

Tests should pin down several behaviours. With `ConfiguredContentMatch` and `CalibratedLinear`, fusion predictions restricted to catalog labels are observed, and with any other mode they are not. An `Onnx` or `Ollama` backend where no prediction used embeddings throws an `InvalidOperationException` naming the backend. Classification timings of 1500 and 2500 ms sum to 4.0 seconds. The per-document average equals the total divided by the batch size, with a floor of one document.